The methods in the ApiZenrilor class that talk to the update and reporting service use local names that say nothing about their contents. The response body is called `test` in one method and `CallBack` in others. The parsed XML query is `pg`, and the query string is `API`. This makes the helpers hard to read and review, and it is inconsistent with the Polish names used elsewhere. I want these locals to have clear, consistent names, as part of the wider cleanup of cryptic names across the project. Behaviour, URLs and return values must stay exactly as they are.

Most of the methods in ApiZenrilor follow the same pattern. They build a query string, create an HttpWebRequest against the service, read the whole response body with a StreamReader, and then act on that text. The version check parses the body as XML and takes the `Dane` descendants, projecting `Wersja` and `Wiadomosc`. It fills a two-element string array and turns every "|n" in the message into Environment.NewLine. The message-sending method returns true when the body equals "OK". WyslijAnkiete returns true when the body contains "OK", and throws an Exception carrying the body when the body is non-empty. The fire-and-forget logging method only awaits GetResponseAsync and ignores the result.

The problem is the naming, not the logic. The same concept, the raw response text, is called `test` in one method and `CallBack` in two others. `test` reads like leftover debugging. `CallBack` suggests a delegate rather than a string. The query-string local is `API` in three places, which reads like a constant or a type. The XML projection is `pg`, which is opaque. Someone reading these helpers has to work out from usage what each name holds. The project is already renaming similar locals elsewhere, such as `us1`, `wncz` and `idt`, so these helpers should match.

My approach is a purely local rename. Everywhere, the response text becomes `odpowiedz`. Every query-string local becomes `parametry`. The projected `Dane` elements become `dane`, matching the XML element they come from. I am choosing one name per concept across all the methods, not a different fitting name in each, so the methods read alike and a reader sees at once that they share a shape. I am deliberately not restructuring anything here. That rules out a shared helper for the request-and-read pattern, a single materialisation of the query, and a switch to a different HTTP client. Those would change behaviour or error paths and belong in a separate change that can be judged on its own.

Because these are method locals, nothing outside the file refers to them, and no callers need to change. Each new name has to be checked against existing identifiers in its scope so it does not shadow or clash. `odpowiedz` and `parametry` are declared fresh in each method body, and `dane` does not collide with `result` or `request`. The string literals, URL concatenation, "OK" comparisons, exception message and "|n" replacement all stay character for character the same. So the requests sent and the values returned do not move.

For edge cases, nothing changes, because control flow is untouched. An empty body in WyslijAnkiete still falls through to the final branch instead of throwing. The version check still leaves `result[1]` null when `Wiadomosc` is empty. WyslijAnkiete still uses Contains where the message-sending method uses equality, and the rename keeps the two apart.

A test should pin down the observable behaviour so the rename can be shown to be neutral. It needs a canned XML body with `Dane`, `Wersja` and a `Wiadomosc` containing "|n", which should yield the version in slot 0 and the message with real newlines in slot 1. It needs "OK" and non-"OK" bodies for the message sender, returning true and false. For WyslijAnkiete, a body with "OK" inside it should return true, and any other non-empty body should throw with exactly that text as the message. These need the HTTP call stubbed, which probably means a small seam around the request. Failing that, the rename rests on compiling cleanly and on review.